The Sybase binder still hands three jobs to the shared BuiltinBinder singleton and a throwaway ObjectReferenceResolver. Those jobs are collecting the objects a statement references, binding the names in an option-style dependency list, and binding the statements nested inside a block. The result is two paths for name resolution, and the binder's own scope and resolution state are bypassed. These paths should use the binder's regular node binding and the resolution already stored on each name node, so dependency results agree with the rest of binding.

Today the reference collector walks every FullyQualifiedNameNode in a statement. It filters them with BuiltinBinder.Instance.IsResolvedItem, maps each to an end reference, keeps object, function, procedure and operator contexts, and drops built-ins via IsNotBuiltInFunction. It removes duplicates, skips the statement's own name, and finally converts the rest to TypedQualifiedName. BindDependencyList runs ResolveDatabaseName from the same singleton over each option. The block binder builds an ObjectReferenceResolver, sets its Binder and Statement by hand, and calls ResolveItem on each nested statement. None of this goes through BindNode, so scope handling and resolution kinds from the binder's partials are skipped.

I'll route both list binders through BindNode. The collector will read what binding already recorded: keep nodes with IsResolved, take their Info, and drop anything whose ResolvedAs is ResolvedKind.Unresolved. That replaces the built-in check. The TypedQualifiedName is then built directly from info.ReferenceTo!.Name and info.Type. I'm relying on ReferenceTo being non-null for every resolved object, function, procedure and operator entry. That needs checking, because a resolved node with no target would throw here. I also need to confirm that BindNode dispatches option nodes to logic equivalent to the old database-name resolution.

The old comment above the block binder's call describes the resolver setup, which no longer exists, so it should be reworded. Tests should pin three things. Dependency lists of a procedure that calls a user function and a built-in must list only the user object. The statement's own name must stay excluded. Duplicates must still collapse.